Several helper methods have names that describe something they don't do, and callers are misled. The "clamp" helper actually wraps values around a range. The font-size helper claims to scale by DPI but only looks at screen width. The hint helper returns a unit direction, not a board position. Comments at the call sites repeat these mistakes; one says fonts are scaled "for screen DPI". Please give these helpers honest names, update every caller and test, and fix the misleading comments. Behaviour must not change, so existing layouts and wrap results stay exactly as they are.

Right now `ClampValue` does not clamp. It loops while the value is outside [min, max]. Above the range it subtracts `max`, and below it sets the value to `max - (min - value) + 1`. With min 1 and max 4, that maps 5 to 1 and 0 to 4, which is wrapping. The doc comment already has to begin with "Wraps rather than clamps" to warn readers. `FontSizeBasedOnDPI` computes `Screen.width / (500f / defaultFontSize)` and then shrinks the result for some system languages. Its own comment admits that DPI is not used. `HintToPosition` builds a vector from `hint.direction` only, and its summary says it returns a unit direction, not a board position. In all three cases the name contradicts the behaviour, and the comments exist only to correct the names.

The cause is naming, not logic, so I want to fix names and leave results alone. The renames are `WrapValue` with a parameter `valueToWrap`, `FontSizeBasedOnScreenWidth`, and `HintToDirection`. Once the names are right, the corrective sentences become noise. I drop "Wraps rather than clamps", "Despite the name, DPI is not used", and the `HintToPosition` summary. I keep the useful parts: the wrap example, the warning about subtracting `max` rather than the range width, and the width-scaling example. I could keep the old names and just strengthen the comments, but readers would keep guessing wrong at call sites, where the comments are not visible.

Inside the font helper, the local `num` becomes `fontSize`, and I drop the explicit `(float)` casts. Dividing `Screen.width` by a float expression already promotes to float. `fontSize - fontSize * 0.05f` is likewise computed in float before `Mathf.RoundToInt`. The arithmetic is identical, so every style ends up the same size. I leave the language branches as they are: 5% smaller for the listed languages, 35% for Russian, no change for Chinese, SerboCroatian and unlisted languages. The empty branches look odd, but changing which languages shrink is out of scope here.

There are edge cases in the wrap helper that the rename makes more visible. It only wraps cleanly when min is 1, and max 0 never terminates for values above it. I keep the doc comment stating both facts so nobody relies on the new name as a promise of general modular wrapping. Correcting that behaviour deserves its own change with its own tests, not a silent change inside a rename.

The callers have to move too. `MessageBox.Start` and `ShopMenuScript.Start` call the font helper for many styles, and the `MessageBox` comment claims the scaling is for screen DPI. I reword it to say the sizes follow screen width. In `ShopMenuScript`, `scrollVelocity` has the same kind of problem: its comment says it is an offset, not a speed. I rename it and its start value to offset names and trim that comment. Other callers of these helpers probably exist, so I still need to search the project for every use of the old names before building.

The test in `RuleTests` should pin behaviour under the new names. It should check that the direction helper equals `DirectionToVector(d)` for every `Direction`. It should also check that wrapping 5, 10, 3 and 0 into [1, 4] gives 1, 2, 3, 4. Those same assertions passing unchanged is the evidence that the rename kept results identical. A font-size check on a known screen width would be nice, but it depends on `Screen.width` and the system language, so I leave it for now.